On the applicant main menu, selecting the Conversations tab loads nothing and leaves the tab title unchanged, so applicants cannot see their conversations there. Selecting it should set the title to "Conversations" and load the conversation list. Opening a conversation from the list should also pass the correctly spelled page name.

Right now LoadPerTab switches on the tab index and handles the cases up to the Documents tab at index 3. Each handled case updates the main menu tab title and awaits its loader. Index 4 falls through to the default branch, so the Conversations tab stays empty. I'll add a case for 4 that sets the title to "Conversations" and awaits LoadConversations, following the same pattern as the other tabs. The summary comment currently says any index above 3 does nothing, so it needs to say above 4. LoadPerTab is async void and its exceptions are not caught, and adding this case doesn't change that. Index 5 still does nothing.

Separately, the navigation parameters built for opening a conversation set Page to "Convesation". I'll correct it to "Conversation". Whatever reads that value probably needs a check to confirm it expects the corrected spelling. A test should log in as an applicant, create a conversation, set TabIndex to 4, and check that the new subject appears in Conversations. A second test should reopen a conversation after the list syncs again and confirm that participants and messages are not duplicated.